Two live-update tests in the QVoice test suite open with the same block of reset code: set the application version back to 1.0.0 and delete the temp and plugins folders under the data path. The copies can drift apart, and each new update test would need yet another. The reset should live in one place so every live-update test starts from the same clean state.

Both LiveUpdateInstallsThePackageAndWritesTheVersion and LiveUpdateSaysWhenTheDownloadOrTheInstallFails begin with the same steps. They call PropertyManager.SetProperty on "Gain.QVoice.Application.Version" with "1.0.0". Then they loop over "temp" and "plugins" and delete each directory under DataPath recursively if it exists. I'll pull that into a private static helper next to the existing Update helper, name it UndoUpdates, and call it where the inline copies are now.

I'm not moving the reset into a constructor or fixture. That would also run it before the other tests in the class, and some of them probably don't want their state touched. An explicit call keeps the setup visible in the two tests that depend on it. The helper does exactly what the copies did, including the Directory.Exists guard, so a missing folder is still skipped and not an error.

In the failure test, the read of the localized failure message via GetProperty stays ahead of the reset, as it is now. The assertions after the reset don't change either. Neither test's behaviour should change, so the existing assertions are enough coverage. The check that matters most is the one that temp/update is absent after a failed download, because the reset now has to remove leftover folders from any earlier run.